Restoring a backup empties the shown ledger before the backup is read into it. If the file cannot be read, the ledger is left empty or half-filled, and the views can briefly show partial rows. A failed restore should leave the ledger untouched, and a successful one should replace it whole.

Today RestoreBackup shows the open dialog and calls LoadDataFile. Then it calls dt.Clear() and reads the backup straight into dt with ReadDataFile. Only when that read succeeds does it set IsModified and refresh the host view. So a read that fails after the clear leaves the live CategorySelection cleared or partly filled, and the host view is not refreshed. Because rows land in the same table the bound views use, the views may also see the rows while they are half-read. I'll read into a fresh CategorySelection first. I'll clear and merge into dt only when ReadDataFile returns true, then mark the ledger modified and refresh. Building a full copy of the ledger first and swapping it in would also work, but merging keeps dt the same object, so existing bindings stay valid.

I still need to check that Merge carries every table and relation that ReadDataFile fills. A test should save a backup, rename an account, and restore through the menu with the dialogs driven by a timer. Then it should assert that the original account name "Bank" is back under id 7.